The generic listing (AbreInformeMSGenerico) always names its report data source "Controles_Objetos_oGenerico", as if the host program were the library itself. Each program's own generic .rdlc expects a data source named after that program's abbreviation, such as "PRUEB_Objetos_oGenerico" in the tests or "EJEMP_Objetos_oGenerico" in the example app. Listings registered with the program prefix therefore do not line up with the data the viewer supplies. The generic listing should use the running application's prefix, and the tests should confirm which data source name the viewer receives.

Right now, when the generic listing opens, it passes the list to frx.Carga with a fixed data source name, "Controles_Objetos_oGenerico". That name is hardcoded, so every host application ends up with the library's prefix. The host programs currently register their listings through VariablesGlobales.Listados with the same "Controles_Objetos_oGenerico" name, so once they use their own prefix the name the viewer gets will not match the host's naming. I will build the name from VariablesGlobales.AbreviaturaAplicacion plus "_Objetos_oGenerico". Using the global abbreviation is better than adding a parameter to AbreInformeMSGenerico, because callers already set that value and the existing signature stays unchanged.

In the listing tests, Preparar needs to register listings 1 and 2 under "PRUEB_Objetos_oGenerico". I am assuming the test harness's abbreviation is PRUEB. I should confirm this in the Prueba setup, because the new assertion depends on it. The example program's listing also has to move to "EJEMP_Objetos_oGenerico". Any .rdlc whose dataset was named for the Controles prefix probably needs a look too.

Today the Visor helper only returns the window title and the rendered page text, so a wrong data source name could go unnoticed. I will have it grab the ReportViewer once and also return LocalReport.DataSources[0].Name. The generic listing test can then check that the data source name is "PRUEB_Objetos_oGenerico", alongside the existing checks on the title and content. That pins down the prefix that comes from the application. The listing whose .rdlc is missing never opens the viewer, so the extra element in the returned array does not affect it.